Editing an existing news feed on the home screen's Twitter parameters doesn't save the edit properly. The save path always inserts, even in update mode. A feed that already has an ID should be updated in the feeds store instead, so edits replace the feed they were made to.

Right now DataTwitterService.Insert takes the connection lock and always calls _connection.Insert(feeds). The parameters view model calls this same Insert whether it is creating a feed or editing one. So an edit to an existing feed goes out as an insert call. What that does to an existing row probably depends on how the table's key is set up, but it is not an update of the feed being edited. The store assigns the ID on insert, so a feed that already has one is an existing feed. I'll branch on feeds.ID > 0: call Update if it is above zero, Insert otherwise.

I could instead route the view model to a separate update call. Keeping the branch inside the service means every existing caller of Insert gets the right behaviour. It should stay inside the same lock. A new feed should have ID 0, and whether a negative ID can occur still needs a look; under this check it would be inserted. I need to update the class summary and the view model comment to say the service updates a feed that has an ID. A test should save a feed, edit its name, save it again, and then check the store holds one row carrying the new name.